The CONUS radar image folder and the METAR feed address are hard-coded in the weather code. Users cannot point the app at a mirror, a different endpoint, or their own auth key without rebuilding. Both should be configurable through the app's settings.

Right now `_RetrieveSayWeatherData_Online` builds its request from a literal URL that carries a placeholder auth key. The radar fetcher's `lorriRo_ConusFolderURL` is a static string fixed to the NWS radar folder. That means changing either the feed or the key requires editing source. The settings class already holds user-editable addresses such as `LevilAddress` and `StratuxAddress`, each with a doc comment and an inline default. So I'll add `RadarImagesUrl` and `MetarFeedUrl` there in the same style, defaulting to today's values so nothing changes for existing users.

I'll make `lorriRo_ConusFolderURL` an expression-bodied property reading `CurrentState.Settings` rather than a field assigned once. A static initializer could run before settings load and freeze the default. Existing callers keep the same name. I still need to check whether anything assigns to `lorriRo_ConusFolderURL`, because a getter-only property would break that. I also need to check whether saved settings files without these keys fall back to the defaults. A test should confirm that both fetchers use a changed setting value.